The 其他工资表 (other wages) form opens with an empty grid. Nothing loads its records when it opens, and the person-picker grid dgvRY stays on screen after focus moves away from it. The form should show the table's data when it opens, and it should hide the picker once the user leaves it.

In FrmQTGZ, HideRY has no Handles clause. It only runs if something attaches it with AddHandler, and I can't be sure anything does, so dgvRY probably never gets hidden when focus leaves. The form also has no Load handler, so dgvInfo is never bound to data. The other forms in this set, such as FrmJSLR and FrmKJLR, have the same gaps. They are being fixed much the same way: a Handles clause on the existing handler, plus a MyBase.Load handler that builds a DataBase, fills a DataTable, wraps it in a DataView and binds it to the grid, though FrmXMHS binds the DataTable directly.

I'll wire HideRY to dgvRY.Leave with a Handles clause rather than an AddHandler call, to match the declarative style used across these forms. The stale comment about AddHandler goes. In FrmQTGZ_Load I'll query "select * from 其他工资表" and bind the result to dgvInfo through dv. I still need to check that the db, dt and dv fields are declared in this class. A test should open the form and check that its rows appear, then move focus off dgvRY and check that it hides.